In MapGrid, Coordinate() uses meaningless variable names (num, num2, num3) and redundant float casts. AjustRenderLayer stores the child renderers in a throwaway array and calls them through a needless base qualifier. Both should be easier to read, with behaviour unchanged.

Coordinate() looks up this grid's position in MapCore's CurData.Data list with IndexOf. It takes the remainder by gridCount as the x value and the integer quotient as the y value. The names num, num2 and num3 hide that these are an index, a column and a row, so I'll rename them to say so. The explicit float casts add nothing, because int converts to float implicitly in the Vector2 constructor. Dropping them keeps the same values. The -1 case when the grid isn't in the list behaves the same before and after. C# remainder and division still give -1 and 0, so no fix is made there.

In AjustRenderLayer I can iterate GetComponentsInChildren<SpriteRenderer>(true) directly. The base. prefix resolves to the same Component method, so removing it changes nothing. The call still runs once and still includes inactive children. Each renderer still gets sortingOrder = 100 + layerOffset. No callers are affected. A test should check that Coordinate returns (column, row) for a known index, and that all child renderers, inactive ones included, get the expected sorting order.